In the generated PDF reports, the content that should follow the header and footer text on each page, probably the total page count, never appears next to that text. It should sit right after the text so each page's header and footer read correctly.

When each page is written, the header text is positioned with SetTextMatrix at GetRight(200) and GetTop(45), and the footer text is shown just after. After each text is shown, its template (headerTemplate after the header, footerTemplate after the footer) is placed with AddTemplate at GetRight(0) + len, where len is the text width from bf.GetWidthPoint(text, 12). GetRight(0) is the page's right edge, so adding the text width puts both templates past the edge of the page. The templates are offset from the wrong base.

The fix is to measure from where the text actually starts. The header template uses GetRight(200) + len, matching the header's text matrix. The footer template uses GetRight(180) + len. That footer start position is set in the footer's own SetTextMatrix call, which I still need to check so the offset matches it. Deriving the base from the page edge stays, so placement keeps following the page size. A test should render a few pages and check that the template content lands right after the header and footer text and inside the page bounds.